Model building in the repository DbContext no longer registers each entity under its per-repository shared-type name, such as "Model7" or "Model70000". Per-repository entity configuration should work against the current EF Core ModelBuilder API, so each repository keeps its own separately named entity types.

Right now the configuration loop uses reflection on modelBuilder to find Entity with a single string parameter, then closes it over the entity's generic type. The comment says each entity is meant to be registered under a shared-type name per repository, with "0000" appended for anything that is not IProduction. In the EF Core version this code probably targets, the generic string-taking overload that creates a shared-type entity is SharedTypeEntity, not Entity. So the lookup by name and parameter types either fails or, at best, does not give the shared-type behaviour the naming scheme relies on.

I'll switch the lookup to SharedTypeEntity. That name has several overloads, including ones that take a build action, and GetMethod with just a parameter array might match more than one or pick a non-generic one. So I'll go through GetMethods and take the single generic method definition with exactly one string parameter. If that ever stops matching exactly one, Single throws loudly rather than quietly binding the wrong overload. The later invocation that takes the type name, and the EntityTypeBuilder<> handling, probably need no changes, though that is worth checking. A test should build the model for a repository, say id 7, and assert that entity types named "Model7" and "Model70000" exist and share the same CLR type.